When the XML editor dialog rejects invalid input, a longer value text, such as the message shown for a malformed document, can grow the label so the dialog's layout pushes content out of view. The value message and the OK and Cancel buttons should always stay visible inside the dialog.

Today the XmlEditorForm puts its controls in _mainTableLayoutPanel, which has ColumnCount set to 1 but no column style. _valueLabel has AutoSize on and no Dock. So the single column probably sizes itself to the widest content. When the label's text gets long, the column widens past the form's client area. Then the label, and the _buttonsFlowLayoutPanel holding _okButton and _cancelButton, can end up clipped off the right edge. I'm fixing this in the layout and leaving the text alone. I give the column a 100% percent style so it tracks the panel width, and I dock _valueLabel to fill its cell, matching how _valueMaskedTextBox is already docked. Shortening or truncating messages would only hide the problem.

The test should feed a truncated but XML-like value, something like an unclosed License element, so the parse fails. It then presses OK and checks that the dialog stays open with no document. It should also check that _valueLabel, _okButton and _cancelButton each sit fully within the editor's ClientRectangle, comparing in the editor's client coordinates.